The cursor idle-hide behaviour is covered by two near-identical tests in the menu tests. One wires the cursor service's navigator and input-activity detector by setting fields by name. The other repeats the whole setup only to check that the dependency container supplies the detector. The by-name wiring can pass even when the container would not fill those fields, and the copy doubles the upkeep. I want one test that wires the service the way the container does and still checks the idle hide: the cursor hides, it locks, and the detector is enabled exactly once.

Right now the idle-hide test builds a `CursorService` on an inactive object and sets `uiNavigator` and `inputActivityDetector` by name through `SetField`. It sets `timeBeforeAutoHide` to 3, runs the loop for 2.5 and then 1 more second, and asserts that `Cursor.visible` is false, `lockState` is Locked, and `SetEnabled` was recorded once with true. `J61_CursorService_TheContainerGivesItTheActivityDetectorThatTheIdleHideEnables` repeats almost all of that. The one real difference is how it wires the service: it walks the non-public instance fields marked with `VContainer.InjectAttribute` and gives each one the first service whose type fits. It then uses a 1-second timeout and asserts the same enabled list.

The wiring by name is the weak part. It would still pass if the `[Inject]` attribute were dropped or a field's type changed so the container could no longer fill it. So the reflection-based wiring is the one worth keeping. I'll move it into the idle-hide test and delete J61. Its single check, that `enabled` equals `{ true }`, is already in the idle-hide test. I keep the idle-hide test's longer timeline and its cursor assertions because they cover more than J61's one-second run. `timeBeforeAutoHide` stays a plain `SetField`, since it is a setting and not an injected service.

Edge cases: `services.First` throws when an injected field has no matching service, so a new dependency fails the test loudly instead of silently leaving a null. The scan only looks at non-public instance fields. If `CursorService` ever takes a dependency through a public field, a property or a method, it will be missed, which is probably acceptable for now. The reflection and LINQ imports should already be there because J61 used them, but I'll confirm. The player tests' duplicated health-display setup is moving into a shared helper in the same spirit.